The quadrant setup and the sector lookup in this car-environment class carry explicit float casts that add nothing and clutter the arithmetic. Please drop that noise so the angle and sector calculations read cleanly, with the same results as today.

In Awake, the sector width is computed as 360f divided by numberOfQuadrants, with an explicit cast of the divisor to float. Later, the sector index Qnum is found by truncating a.second divided by angle, with a.second cast to float first. Because 360f is already a float literal and angle is probably a float field, both divisions are promoted to floating point anyway. The casts therefore change nothing and only make the lines harder to read.

I plan to remove both casts and keep the truncation to int on Qnum, so sector numbering stays the same. For example, 100 degrees with 4 quadrants still gives 1. One thing I still need to check is the declared type of a.second. If it is a double rather than a float or int, dropping the cast turns the division into double arithmetic, which could shift truncation at exact sector boundaries. A quick test should pin this down: boundary angles such as 90 and 180 with an even numberOfQuadrants should map to the same Qnum as before.